Report exports should split a report's result into several files, one per value of the file-name column, for the Excel, Word, OpenOffice and Crystal exports. That work reshapes the export tool's type values. The code that picks an exporter from the report form type must follow the new values, so every existing form type still gets the same kind of export as today.

Right now the form check runs an if/else chain on the form's class. It maps RReportXamlForm, RReportCrystalTemplateForm, RReportWordTemplateForm, RReportExcelTemplateForm, RReportGuptaTemplateForm and RReportOpenOfficeTemplateForm to ReportExportTool.ExportToolType values ending in "Exporter", such as XamlExporter and EXCELExporter. The export tool's type values are being renamed as part of the per-file split rework, so this chain no longer matches them. The new names are Crystal, Word, Excel, OpenOffice, Gypta for the Gupta form, and ЗCardR for the XAML form. The reason behind ЗCardR and the Gypta spelling is unclear. I use them exactly as the enum defines them, because any other spelling won't compile.

I keep the chain itself unchanged: the same form types, the same order, one exporter for each. The comment after it still requires every form type to map to an exporter. Swapping the chain for a lookup table would be tidier, but it is outside this task. Any other callers of the old member names probably need the same rename, and I still need to check for them. The new tests cover the split itself. DivCollection groups rows by file name in first-seen order and turns a null name into an empty string. GetFileNameColumn returns false with a "колонка деления на файлы" message and no error flag when the column is missing. A test for this file should assert that each form type gets its expected tool type.